Refreshing a filter's markets is slow when an event has many markets. The alert condition is re-evaluated once per market, even though the answer is the same for every market in the same event. The alert flags and behaviour should stay exactly as they are, with the per-event work done only once.

Right now, inside the loop over catalogues, every market recomputes `filter.IsMetBy` for its whole event. To do that it filters all catalogues down to that event, builds a list, and looks up the matching score in `Scores`. An event with N markets therefore repeats the same evaluation N times, and each time it scans the full catalogue list, which is quadratic work. The result depends only on the event id, the books and the score, so it can be worked out once per event.

Before the loop, I'll group the catalogues by `Event.Id`. I'll evaluate `IsMetBy` once per group, passing the group's catalogues, `books` and the first score whose `EventId` matches, and keep the ids of the events that pass. Inside the loop, `IsAlertChecked` then becomes a lookup in that list of ids. One difference: `IsMetBy` is now also called for events whose markets get skipped later, for example when `book` is null. That is probably harmless if `IsMetBy` has no side effects, but it still needs a look. A test should check that every market in an event gets the same `IsAlertChecked` as before, including events with no score.